Some method names are misspelled and are confusing to read and search for. DataM's royal-item initializer has a doubled "HasHas" prefix, and QuestM's first-item and first-drill success methods say "Quss" where "Quest" is meant. These names should read correctly so call sites make sense, with behavior unchanged.

DataM exposes a public method, HasHasItemRoyalInit, that starts by resetting HasItemRoyal to 0. It is called in two places in the same class: during load, right after Get_ItemRoyalSave and ItemRoyalColor, and again after Set_ItemRoyalSave and ItemRoyalColor. The doubled prefix is just a typo. HasItemRoyalInit fits the field it initializes and the ItemRoyal naming around it. In QuestM, FirstItemQussSuccess and FirstDrillQussSuccess sit next to FirstItemQuestButton and FirstDrillQuestButton, so "Quest" is clearly what was meant.

This is a pure rename, so the method bodies stay as they are. Every caller has to be updated together: both DataM call sites, BoxCtrl's call to FirstItemQuestSuccess, and GM's call to FirstDrillQuestSuccess. I should still search the project for any other references. Inspector-wired UnityEvents or SendMessage strings would not fail at compile time, so they could break silently. A successful compile plus unchanged PlayerPrefs keys ("FIQ", "FDQ") is the main check.